The assessment UI tests leave two everyday paths unchecked. Nothing confirms that cancelling the form for a new preference assessment starts nothing. Nothing confirms that a form with typed but unsaved input comes back empty once the user picks another assessment and returns. Both should be covered, since a regression would silently start sessions or resurface stale answers. The test file is also hard to read: fully qualified Android, fragment and raw-data type names repeat throughout, several lines run very long, and some blank lines carry trailing spaces. It should be tidied while the new checks go in.

The resume test, AnAssessmentLeftInProgressIsResumedAndItsRecentResultsShown, picks "Toy engagement", taps newAssessment and goes straight to start_button. The cancel path of that form is never exercised. I'll have the test tap newAssessment, tap cancel_button, and assert that start_button can no longer be found. Then it picks the assessment again and carries on as before. Putting the check inside an existing test reuses its setup and shows that a cancelled form does not disturb the normal flow that follows. I'll extend the summary comment to say the cancelled form starts nothing.

The form test, AFormIsFilledDraftedClearedSavedAndItsPastResponsesShown, likewise never leaves a form mid-edit. After the validation dialog is dismissed, I'll type "Visual schedule" into field "1". Then I'll pick "Aggression analysis" without saving, pick "Parent training" again, and assert that the EditText "1" reads as an empty string. The draft section after it types the same value again, so the later steps keep working unchanged. This pins down that unsaved input is discarded rather than kept. It is an expectation about the app, and if the app currently keeps the text this check will expose it. The summary comment gets "left unsaved" added.

One small change affects behaviour. The session token is read from temporary storage as a nullable, and its .Value is only taken much later, after continueAssessment has run and the storage has been cleared. I'll take .Value at the point of retrieval instead. A missing token then fails right where it is read, not further on when results are fetched by session id. The later call simply passes the Guid.

In the preference trial loop, a nested conditional chooses between "label", "leftmost_button" and the first item found on screen. I'll write it as a single sequence: those two ids followed by the item names, taking the first one DroidApp.Find locates. The order of preference is the same. If nothing matches, First still throws, just as items.First did before.

The remaining work is readability, with no change in meaning. I'll add using directives for Android.Graphics, Android.Graphics.Drawables, Domain.RawData, Fragments.Assessments and Fragments.Assessments.Preferences. Then TaskFragment, PreferenceResultFragment, FunctionalAnalysisData, FunctionalAnalysisCanceledSession, TargetDurationData, Bitmap, BitmapDrawable and Color can be written short. I'll need to check that the new imports create no ambiguity with the other imported namespaces, especially for Color and Bitmap. The signature check becomes a named local before its width assertion, and the graph's local function gets a comment saying the picture arrives from a thread. I'll also break the overlong lines and replace the whitespace-only blank lines with empty ones. Content gets a one-line summary.

The tests should pin down four things. After cancelling, no start_button remains. After leaving unsaved and returning, field "1" is exactly empty. The resumed assessment still reaches four results with session indexes 0, 0, 1 and 1. Every existing assertion still holds after the renaming. Since these are device-driven tests, I'll run the whole class, not just the two edited tests, to make sure the new imports compile and nothing else shifted.